When several ships are selected in the tactical view and only some of them carry a given special module, the special-weapon readout breaks, because the ships that lack the module are still counted for it. Ships without the module should simply be ignored. If no selected ship has it, nothing should be shown for that special.

For each special key, the loop over vShips collects the matching WeaponState from each ship's specialModules with Find. Find returns null when a ship doesn't carry that module, and that null goes into specialWeapons regardless. Later lines then read from the list: LastOrDefault picks lastWeapon, and Count calls ReadyToFire on every entry. A null entry makes that call fail, and lastWeapon itself can come out null. So a mixed selection, where some ships lack the special, breaks the readout.

I'll add a WeaponState to the list only when Find returns something. If the list is still empty after the loop, I'll skip to the next key with continue, so nothing is shown for a special that no selected ship carries. Everything after that can assume at least one non-null entry, including lastWeapon. A test should select one ship with the module and one without, and expect the ready count to reflect only the ship that has it. A second test should cover a selection where no ship has the module, and expect no entry for that special and no failure.